When two or more synced iTunes playlists have the same name, or names that differ only in letter case, the music sync writes each one to the same playlist file on the device. Each later one overwrites the earlier, so only the last playlist survives on the player and the tracks of the others quietly drop out. Every synced playlist should get its own file on the device. A repeated name should be kept apart with a numbered suffix such as "Mix (2)", so that no playlist is lost.

Right now the sync loops over the selected playlists, plus the autofill list when it has entries. For each one, WritePlaylist builds the file path from DevicePlaylistFile.GetPath(folder, DeviceName(name)) and calls File.WriteAllLines. Nothing keeps track of which names are already taken during the run. Two playlists called "Mix" therefore land on the same path, and the second overwrites the first. I treat names as the same without regard to case, because the device does not tell case apart. "Mix" and "mix" would clash there as well.

My fix is a single HashSet<string> with StringComparer.OrdinalIgnoreCase, created once per sync and passed into every WritePlaylist call, the autofill one included. I add the file name only once I know the playlist has lines, because empty playlists write no file and should not reserve a name. If Add fails, I try DeviceName(name) + " (2)", then " (3)", and keep going until one is free. I check the name after DeviceName, since two different source names could map to the same device name. Checking the file system instead would be wrong: it would pick up files left over from earlier syncs. The set covers only this run.

One edge case I still need to look at is a user's own playlist literally named "Mix (2)" that appears after a second "Mix". It goes through the same set, so it moves on to "Mix (2) (2)" rather than overwriting. The test should create two playlists both named "Mix" with different tracks, sync them, and check that Mix.m3u and Mix (2).m3u each hold the right track path.